The migration helper that decides a migration's direction and finds the SQLite file path no longer builds against the application class, which now reaches connection managers only through `ConnectionMan`. It should build again and keep recognising the application's own connection and returning the SQLite "Data Source".

`GetMigrationType` takes the application's main connection manager from `BaseApp.Current.Connection` and uses `ReferenceEquals` to compare it with the source and destination. Other callers are moving from `Current.Item(key)` to `Current.ConnectionMan(key)`, so `Connection` is probably gone as well. I point it at `ConnectionMan` rather than adding a `Connection` alias back on `BaseApp`, so there is one name for the same thing. One point still needs a look. `ConnectionMan` is called here with no key, so it must resolve to the default manager, and it must return the same cached instance each time. If it returns a new object, `ReferenceEquals` fails for every input and the migration type is never recognised.

When a side is SQLite, the path comes from `MyConnection("Data Source")`. With properties that take arguments now common on these classes, that shorthand leans on VB's default-member binding and can be read as an argument to `MyConnection` itself. Writing `.Item` makes the builder lookup explicit. A test should check two things: the default manager is recognised as significant when passed as source or destination, and the SQLite "Data Source" is returned for the destination first and otherwise for the source.